The method on Table that builds a foreign key between two tables has a name that gives no hint of what it does. Every call site in the persistence code (pending foreign keys, keys copied down to descendant tables, relation tables) reads as noise, so anyone tracing how foreign keys get their flags, columns and referenced tables has to open the method to find out. I want it to have a plain name that says it creates a foreign key, used the same way everywhere. The generated schema and all behaviour must stay exactly as they are.

In this file the unclearly named Table method is called in three places. The first is on the first key column's table, with CreateWithNoCheck ORed into the source key's flags and a null pending list. The second is in Create: it runs on the relation's entity table with the stored Flags against the related entity's table and primary key columns, and when the related entity is project-derived it runs again with ForeignKeyFlags.Inherit against the root entity's table over the same Columns. The third is on each descendant's table at level + 1 with the original key's flags, relation and referenced columns. The arguments are what matter, and the name only gets in the way of reading them.

I'll rename the method itself rather than add a well-named wrapper. A wrapper would leave the unclear name around as a second way in, and every caller would still need touching to get any benefit. A straight rename keeps one definition and one name. At each call site I change only the identifier. Level, pending list, flag combination, both relation arguments, referenced table and column lists all stay as they are, so no call can drift in behaviour.

The method is defined on Table, so the definition changes there too. The relation-table column builder calls it unqualified for both the Entity and RelatedEntity keys, and it needs the same update. The same area has other opaque names: the relation and entity table factories and the column's persistence-enforce field. They should probably get readable names in the same pass so the code reads consistently, but I still need to check every reference to each one across the project. A leftover reference will fail to compile rather than fail silently, which helps.

The first check is that the project builds with no reference to the old name left. Beyond that, a test should pin down that the foreign keys generated for a sample model are the same as before. That model should include a derived related entity, which gets the extra Inherit key on the root table. It should include a descendant that gets keys copied down, and a many-to-many relation table. The flags, column pairs and referenced tables should all match.